In the English version of the game, cut scene 33 shows exactly the same text as cut scene 32, the horseriding scene. Players see the horse story twice and never get the story meant for scene 33, about the old neighbor who answers "Horse food!" when he means "Of course!" and the carrot pun. Scene 33 should show its own English text, in the same tone as the others.

In LanguageManager, the English branch sets each cutSceneTxt entry by index. Entry 33 is a word-for-word copy of entry 32: "I came for horseriding..." It looks like a copy-paste slip while filling the table, so the scene after the horseriding one repeats it. The fix is to give index 33 its own English text: the neighborhood old man, his "Horse food!" for "Of course!", the carrots being horse food, and him being a boring old man. I keep the existing format, with \n line breaks, blank-line gaps between beats and escaped quotes around the spoken phrases. I leave entry 32 and the neighboring entries alone. This is a one-line data change, not a restructure of the table.

The non-English branches probably have their own text for index 33, but I should still check whether any of them repeats 32 as well. To test it, switch the language to English through SettingManager's ButtonSelectLangauge with 1 and check that cutSceneTxt[33] starts with "The old man". That proves the entry is no longer the copy of 32.